Every member of the internal certificate-collector interface is named `t`, and the only difference between them is the parameter list. That makes implementations and call sites hard to read and easy to get wrong. The members should have names that say what each one does, whether it adds a certificate, looks an item up by subject, or records a store.

Today ICertificateCollector declares five overloads, all called `t`. Three of them take certificate-ish data: raw bytes with subject, issuer and status plus either a code and flags or an accept bool, or a connection event with a status code, description and flags. One takes an int code and a message, and one takes only a message. Overload resolution picks between them by argument types alone. That means a call such as `t(5, "x")` tells the reader nothing, and a small type change could quietly bind the wrong overload. The neighbouring IRequestEvents uses `w` in the same way, but I'm limiting this to the collector.

I'll keep the three certificate-adding overloads together under AddCert, name the (int, string) one ItemBySubject, and name the single-string one AddStore. The signatures stay exactly as they are, so behaviour doesn't change. Every implementer and caller of the interface elsewhere has to be renamed to match. The compiler will flag any I miss, including explicit-interface implementations whose method names now no longer match.